A script is loaded into the program table in two places: once at startup, and again when a running program starts another job. Each place keeps its own copy of the line format (file number, sequence, text), the program-name slot and the job name, so a fix to one can miss the other. Startup and chained jobs should load scripts identically.

At startup, the main entry point sets job_s and job_name_s from the file name, puts path_s into slot 1 of program_name_a, reads every line of the file, and appends "1", the sequence number and the raw text to z_n.program_a. It then sets program_a_max. The job-chaining code in ii_z_mt_l does the same work again. It pushes the current state onto job_a, builds a new program_a, reloads the file, writes program_name_a[1], resets program_list_n.a and program_c, and sets the job names. These are the same rules written twice. I will move the loading part into one public method on ii_z_mt_l that takes the path. The chaining code will call it and then do its own resets. Startup will fill program_name_a with an empty slot 1 and call the same method through z_mt_n, which already exists by that point because its sql_n is set just before.

Two things change at startup. The job names are now set after dir_s, exe_name_s, exe_path_s and server_name_s, not before them. I still need to check that none of those settings, or setting_s itself, reads job_s. The method also creates a new program_a rather than adding to the existing one, which only matters if that list could already hold entries at startup. It probably cannot. A test should load the same script at startup and through chaining, then check that program_a, program_a_max, program_name_a[1], job_s and job_name_s match in both cases.